The generated interop wrappers carry redundant boilerplate. Exception out-variables are pre-initialized even though the call always assigns them, and some return values or temporaries are stored and never used. The wrappers should read cleanly and consistently across files, with no change in behavior.

In BoosterImplantInventoryItem, both the getter and the parameterless constructor declare the exception slot `arg` and set it to `default`. It is then passed as `out arg` to `il2cpp_runtime_invoke`, and `Il2CppException.RaiseExceptionIfNecessary` checks it afterward. The `out` parameter has to be assigned by the callee, so the initializer has no effect. It is noise, and it is inconsistent with the wrappers that already declare `global::System.IntPtr exc;` bare. I'm dropping the initializer rather than switching to `ref`, because `out` is what the native call signature uses.

Beyond this file, I'm applying the same cleanup to the constructor `exc` variables in the sibling request and result wrappers. In the sibling files I'm also discarding the unused `ret` from constructor invokes and assigning the wrapped object straight to `result` instead of going through a throwaway local. None of these steps should alter control flow or exception propagation. The check worth making is that the project still compiles, which confirms each `out` variable is definitely assigned before it is read. Existing behavior tests, if there are any, should pass unchanged.